The watcher logic in this file is cluttered with casts that do nothing. Animation indices are cast to int before range checks. Direction results are cast before being stored in the direction list. A rectangle field that is already an integer is cast to int again. The noise makes the conditions hard to read and hides the casts that actually matter, such as float-to-int conversions of camera positions. Please remove the casts that change nothing, without changing any behaviour of the photo and watcher checks. The same tidy-up is being done across related files.

Today the checks that grade a photo pass values through explicit casts again and again. Every call to Utility.IsWithinRange on an iActiveAnimation value is wrapped in (int): the slime check for 4 to 7, the player camera-pointing ranges 112 to 119 and 156 to 163, the perspective ranges 208 to 211, 280 to 283 and 284 to 287, and the later 28 to 31 check. Each pumpkin direction added to lxDirections is cast from Utility.ConvertV2DirectionToClosestAnimationDirection. In the bee swarm block, recOverrideSource.X and recOverrideSource.Y are cast to int even though recOverrideSource is a Rectangle built from ints.

These casts probably exist because the source types are small unsigned integers, a ushort animation index and a byte-like direction, and each call site was written to state the conversion out loud. A widening conversion from those types to int is implicit in C#, so the casts add nothing at runtime. They only make long conditions such as the three-range perspective check harder to scan. The Rectangle fields are already int, so casting them is pure noise.

I plan to simply drop these redundant casts and leave every comparison, bound and constant as it is. The other approach the code suggests is to give Utility.IsWithinRange or the direction helper new overloads, or to change lxDirections to the narrower type. That reaches further than a cleanup should and risks changing overload resolution elsewhere. Removing the casts at the call sites keeps the surface the same. The related files get the same treatment: a needless `as _Effect_MovingAnimated` and an explicit cast on the _EffectMaster_AddEffect result go away, (float) casts on counters already divided by float values go away, and the (ushort) cast on byAnimationDirection passed to SwitchAnimation goes away.

The edge cases are about not removing a cast that does real work. The (int) casts on CAS.Camera.v2TopLeft.X and Y, and on the mon.xTransform.v2Pos arithmetic, turn floats into ints and must stay. Without them the Rectangle constructor would not compile, and changing where the truncation happens would move the crop. Before removing the cast on iActiveAnimation, I still need to check whether IsWithinRange has overloads, for example a float or generic version. If it does, the uncast argument could bind differently and change a boundary comparison. The same check applies to lxDirections.Add: the list's element type should accept the helper's return type without a narrowing conversion. If the return type were an enum, the cast would actually be required, so the compiler will tell me at once if my assumption is wrong.

Nothing else in this file needs to change along with it. The comments about the 256x144 crop 28 pixels above the slime, the 35-unit offset and the screen-to-world conversion of the bee crop all still describe the code correctly. The other files in the same sweep should be compiled together so any call site that depended on a removed cast shows up as an error, not as a silent change.

A test should show that the behaviour is identical before and after. That means the grading for the slime animations 4 through 7 and the range 28 to 31 still gives NearSuccess in the same frames. The player animation windows still set bVisibleTarget and the camera offset, or bPerspectiveFromGI with a Fail grade. The pumpkin direction list gets the same entries in the same order. recBeeSwarmCenter gets the same world rectangle for a given camera position. Boundary values at each range's ends are the most useful cases to pin down.